Activity recognition cannot be asked for or checked through the Android permission category mapping. Looking it up returns an empty permission list, so the app can never request it or read its grant state. Asking for it should resolve to Android's activity-recognition permission, as camera, contacts and phone state already do.

Today GetPermissions switches on EnumPermission and fills a string array for each known category, such as PhoneState mapping to PhoneStatePermission. A category with no case yields an empty array, as the existing comment notes. ActivityRecognition has no case, so callers get nothing to request. The permission manager's status check, which maps PermissionType.ActivityRecognition to EnumPermission.ActivityRecognition and checks the array's length before reading permission[0], reports Unknown when the array is empty.

I follow the existing pattern: a public readonly array holding Android.Manifest.Permission.ActivityRecognition, and one more case in the switch. That keeps the lookup in one place rather than special-casing it in the manager. One thing still needs a look: the platform permission only exists on newer API levels, so the manifest declaration and older devices need checking. A test should pin down that GetPermissions(EnumPermission.ActivityRecognition) returns exactly that one permission string and that other categories are unchanged.